When an LED display on a scoreboard has the focus, for example after it is clicked, the arrow keys move the focus to another control. They should instead reach the board's number entry, which uses them to change and move the selected number.

The LED display base class leaves IsInputKey to the Control default. That default treats the arrow keys as dialog navigation. So once a display holds the focus, which clicking gives it, Left, Right, Up and Down move the focus to another control. The board never sees them as keystrokes, and the number entry that relies on them stops working. I'll override IsInputKey in the LED base class so those four keys count as input and every other key falls back to MyBase. Putting it in the base class covers every display kind at once, and I don't have to intercept arrows separately on each board.

In the existing click-and-focus test, I'll call the protected IsInputKey on an LEDNumber through reflection. Right and Up should return True. I'll rename the test so it says that the arrows stay with the board.